Tapping a collo row in the colli grid works the wrong way round. It marks the collo as delivered only when the BrariNor "set delivered on tap" client config is off and test mode is off. Tapping should mark the current collo when that config is set or when test mode is on.

In gridColli_Click, the handler calls ViewModel.SetColloDVD and RefreshControls only when five things hold. There must be a current stop, the current row index must be below gridColli.Count, and a current collo must exist. On top of that, BrariNor_SetDeliveredOnTap must not be set and ConfigurationBase.IsTestMode must be false. That last part is backwards. The config is named for enabling delivery on tap, and test mode should let testers exercise tapping too. The comment above the check describes the same inverted rule.

I keep the three guards on stop, row range and collo exactly as they are. I replace the two negated terms with a disjunction, config set OR test mode, wrapped in parentheses so the AND chain still binds correctly. I also update the comment to match. A test should cover four cases. Config set with test mode off marks the collo. Test mode on with config unset marks it. Both off leaves the collo unchanged. A missing current collo or an out-of-range row still does nothing.